This toggle-style button in Mconsole.Controls.Crl loses its selected look whenever IsChecked is reset, for example on a refresh or when another control clears it. It should remember a latched selection on its own and be able to show that selection again on demand.

Right now the control exposes CornerRadius and SelectShowBorderThickness as dependency properties. Its selected appearance comes only from IsChecked, presumably inherited from a toggle-button base. Anything that resets IsChecked wipes out the fact that the button was meant to stay selected, and nothing records that intent. I'll keep a separate latched flag, a plain auto-property named Checked, declared with new because the base probably has a Checked member, likely the event. I'll also add a SetBtnState method that sets IsChecked to true when the flag is set. It never forces IsChecked back to false, so clearing the flag alone doesn't unselect the button.

A dependency property would allow binding, but callers only need to set a flag and then ask for a refresh, so a CLR property is enough. The name hiding is a trap, though. Code that subscribes through the base type still reaches the event. Code that uses the derived type gets the bool instead, so current handlers that use the button's concrete type need a look. The callers in other files must set Checked and call SetBtnState at the right moments. A test should confirm that IsChecked becomes true after SetBtnState when Checked is true, and stays unchanged when Checked is false.